The game code has several timers and locals with names that say nothing about what they do, or are jokes: pTimer in the lobby, lolTimer in the playing state, stupidTimer on the player, plus temp, gogo, heady and playa elsewhere. Anyone reading the lobby's Update has to reconstruct from the surrounding logic that pTimer is the countdown to refreshing the four players' avatar models after a join or sign-in. The names should say what each value is for, so the code reads clearly and can be maintained without guesswork. Gameplay must not change.

In the lobby state, a float field counts down milliseconds while the Guide is not visible. When it crosses zero it is clamped to zero and RefreshAvatarModel is called on PlayerList entries 0 through 3. Each branch that moves a player into the game sets it to 300, and opening the sign-in guide sets it to 500. The summary comment above the field already describes it as the milliseconds left before the avatar models are refreshed. The only problem is the name pTimer, which tells a reader nothing. I'll call it avatarRefreshTimer, which matches that comment, and leave the values, the clamp, the Guide.IsVisible early return and the existing comments exactly as they are.

A lighter option would be to leave the name and add more comments. But the field is assigned in several places that don't sit next to its declaration, so only the name carries its meaning to those places. A larger rework, such as turning the repeated 300 into a named constant or looping over the four refresh calls, would change more code than a naming pass should, so I'm leaving that out. The field looks private to this class, but I still need to search the project to confirm nothing else refers to pTimer before renaming it.

The same cleanup covers other files. lolTimer becomes chaseCameraDelay, and it is public, so its uses in the playing state, the state that sets it to 250, and the camera check in Game1 all have to be renamed together. stupidTimer becomes shotCooldownTimer, and the throwaway locals get descriptive names. This is purely behaviour-preserving, so the checks are that the project compiles and that a manual run still shows avatars refreshing shortly after a player joins or sign-in closes, and that the chase camera still waits briefly after a reset.